A BM offer's table data cannot give callers the icon it should show or the attend tables it belongs to. Callers therefore read the shop item and the three attend-table fields themselves. They need both from the offer directly, with unused zero slots left out.

The offer class inside GlobalData already holds itemTable and three attend-table fields: nAttendTableClient, nAttendTableClient2 and nAttendTableClient3. The BM popup and icon code is growing. The popup now switches between offers by attend table, and the icons refresh. That code needs the icon name and the set of attend tables. Without a helper, each caller would touch the raw fields and repeat the zero checks. I add two read-only properties. IconName returns itemTable.iconName, because the BM icon draws the shop item's icon and the two must not drift apart. AttendTableClient builds a new list in slot order and skips any slot whose ID is zero, because zero means unused.

For edge cases: all three slots can be zero, which gives an empty list. A gap, such as slot two being zero while slot three is set, must not shift the order of the remaining IDs. IconName assumes itemTable is set, and I should check that this holds for every loaded offer. A test should fix the filtering and the order for each mix of zero and nonzero slots, and confirm that IconName matches the shop item's icon.